The dictionary-attribute helpers use local variable names that do not fit what they hold. The method that reads a DictAttribute off an enum type calls its locals "descriptionAttri…". The method that builds the attribute-to-entries map uses cryptic names like ddDicDict and ldEnEntryAttri. This makes the code harder to read and maintain. Please give the locals clear names with no change in behavior.

The first method calls enumType.GetCustomAttributes(typeof(DictAttribute), false). It accepts the result only when exactly one attribute comes back, casts it with as, sets DictName to enumType.Name when the cast succeeds, and returns it. Otherwise it returns null. Its locals, descriptionAttriObj and descriptionAttri, suggest a description attribute, which is probably a leftover naming from similar code. The second method builds a Dictionary keyed by the DictAttribute, with the list from DictEntryAttriUtil.GetDictEntryAttributes as the value, and returns null when there is no dict attribute. Its names, ddDicDict and ldEnEntryAttri, say nothing about what the values are.

I'll rename these locals to dictAttriObjs and dictAttri in the first method, and to dictAttributes and entryAttris in the second. The second method already uses dictAttri for its own local, so the names match across both methods. This is a rename only. The method signatures, the length-equals-one check, the null handling and the EnumTypeNullException guard all stay as they are, so no callers need to change. I'm doing the same kind of clarity pass on other files in the same effort, but those are independent. No new test is strictly needed. Existing tests should still confirm two things: GetDictAttribute sets DictName to the enum's type name, and the map comes back as null for an enum without the attribute.